Felix's dialogue menu has been trimmed: the hall-pass purchase and "give the orders back" options are gone. The scripted Nugget mission playthrough still picks options by their old positions, so it chooses the wrong entries. It needs to follow the shorter menu so the mission still completes.

The entry just before the MorningTime entry of the Nugget mission script ends with two uses of the Action template, both with 5 as the first argument and 4 and 8 as the second. The first argument is probably the option index picked from the open menu. With two of Felix's options gone, everything listed after them moves up two places. The other suites show the same shift: the Felix follow test in DayTests goes from choosing 6 to 4. The Morning scripts in the ScienceTeacher, Janitor and Character suites need fewer "down" presses.

So I will change both Action calls from index 5 to 3 and leave the wait values and the movement axes as they are, since only the menu positions moved. I still need to check whether the earlier Action calls with indices 1 and 2 point at options that sit above the removed entries, which would leave them unchanged. The test should show that the whole Nugget sequence runs to the end, so that its mission outcome asserts against the new menu and does not quietly pass on an out-of-range option.